On the sales tab of form 95020, a user ticks the IsSelected check box on a sheet, then clicks btn_6. Today the tick can be lost when the grid loses the focus before the edit is committed. The button then does not act on that sheet, and its logistics status stays put. Once focus leaves the grid, the tick should be in the row. The button should then see the sheet as chosen and move it on to status 6.

The IsSelected column is bool and has no editor of its own, so the grid shows it as a check cell, RepositoryCheckCell. As I read it, setting the editing control's formatted value changes only the editor. The bound row probably gets the value only when the cell ends its edit, and focus moving to a button outside the grid does not seem to force that. So btn_6 reads the rows, probably finds none ticked, and the sheet with LogisticsStatusID 3 is left as it was.

I would rather fix this where the cell is edited than add an EndEdit call in btn_6_Click. A fix in the button handler would help that one form. Every other grid that gets a check cell for a bool column would still lose ticks the same way. The value should be committed when the grid or editor gives up the focus, so any action outside the grid sees it. One edge case needs a look: leaving the grid should commit, but it should not throw or discard the value when the row is the current, still-uncommitted one. The exact commit point in the check cell still needs checking against how the other repository cells push their values.

The test has to reproduce the real path, not a shortcut. It inserts a customer and one sale sheet with LogisticsStatusID 3, then searches that date. It focuses the grid and makes the IsSelected cell current, and asserts that the cell type is RepositoryCheckCell. It starts the edit and sets the editor value to true, then moves the focus to btn_6 and pumps messages. Clicking btn_6 should raise exactly one dialog, and the sheet should end with LogisticsStatusID 6.